The bike controller is hard to read and carries some dead code. In the initialization method, two locals hold the body joint's connected body and its transform, but nothing ever uses them. In the physics update and in the crash handling, variables have meaningless names such as num, component and component2, so a reader has to trace each one back to learn what it holds. Please tidy this code so the intent is obvious at a glance. The bike's physics and crash behaviour must stay exactly as they are.

Right now the initialization method reads this._bodyJoint.connectedBody into a local, then reads that body's transform into another local. Neither value is used after that. The physics update computes the pitch torque as (tilt - 0.5) * tiltPower * 2.5, stores it in num, and passes it to AddTorque with ForceMode.Acceleration. The crash path gets the Moto's character as component. It clones the CharacterRagdoll template as component2, initializes and launches that clone, copies the skin over, then destroys the rider and the connected body.

The two dead locals in initialization can go. Each is only a property read, so dropping them should not change behaviour. One catch: if _bodyJoint or its connectedBody were null, the current read would throw there. After the cleanup it would throw later in the crash path instead. I'll treat this as acceptable, but it is the one way the cleanup could change when an error appears. I'll also check whether anything further down that method depended on those locals, and it probably didn't, since they look unused.

For the names, num becomes tiltTorque, which matches the comment above it about pitch acceleration. component becomes rider and component2 becomes ragdoll, which fits the comment about the ragdoll taking over the rider's pose and skin. A broader refactor would also be possible, such as pulling the crash sequence into its own method or caching GetComponent<Moto>(). I'm not doing that here. It would change structure, and the goal is readability with the same behaviour. The order of operations in the crash path matters and stays unchanged: clone, Initialize with the rider transform and connected body, Launch, copy the skin, and only then destroy the rider and the body.

There is nothing else to update, since all the renamed variables are local. A test should confirm two things. First, that tilt 1 with tiltPower 20 still gives a torque of 25, and tilt 0 gives -25. Second, that a crash still produces a launched ragdoll with the rider's skin, and that the rider and the connected body objects are destroyed.